The case-insensitive lookup of a user by name is written out separately in several places: the authorization service, the login view model, and the confirmation view model. Each copy could drift and change how names match. One shared lookup is wanted, so that every caller matches user names in the same way.

In this confirmation view model, Login authenticates the confirming user. It then finds the requesting user itself, with a FirstOrDefault over _service.Users that compares names using StringComparison.OrdinalIgnoreCase. The same expression appears in the service's Authenticate and in its role-assigning method, which creates a user when none is found. Another login view model has the same comparison inside an Any. I want one public FindUser(userName) on the service that returns the match or null. Every caller then uses it, including the service's own methods. I prefer this to a shared comparer or an extension method, because the service already owns Users and Authenticate.

Once the lookup moves, this file no longer needs its System and System.Linq usings. Behaviour must stay the same: case is ignored, and null is returned when there is no match, so the requesting == null guard still leads to the error message. In the other view model, FindUser(UserName)?.PasswordHash != null keeps the Any semantics only while user names are unique. I should check that. A test should confirm that a requesting name in different casing still resolves, and that an unknown name still fails Login.